The employee object returned by the per-user REST API has a site and a name, but no contact details. Callers cannot tell which number led to the employee, and they cannot list the employee's phone numbers and e-mail addresses. Both should be part of the employee object so clients can show and dial them.

In IpPbx.Web.Model the employee class holds SiteId and Name, and the rest of the class also needs a look. A client that finds an employee by search, or gets one from a call, learns who it is but not how to reach them. I'll add a string Number for the number the employee was found or called by. I'll also add a collection of EmployeeNumber entries covering every phone number and e-mail address. A plain list of strings would lose the difference between phone and mail, so typed entries fit better. I still need to check that EmployeeNumber exists in the model and what fields it has.

I'll declare the collection as ICollection and start it as an empty List. Code that builds the object can then just add entries, and serialization gives an empty array instead of null. An explicit JSON null would still leave it null. Number may be null when the employee was found by name. The code that fills employees, probably the callers the header comment names, has to set both properties. A test should check that a new instance has a non-null, empty collection, and that both properties come back unchanged after a serialization round trip.